This test class keeps its own private copies of two output-parsing helpers: one reads the "where <name> (x, y, z)" position lines, and one splits the run output into the "--- screen ---" … "--- end ---" blocks. The shared Host test helper already provides the same parsing. Two copies of that logic can drift apart, so a change to the output format might get fixed in one place and not the other. The tests should use the shared Host versions so the parsing lives in one place. What the tests assert must not change.

Right now the class defines a static Where(output, name). It runs a regex for "where " plus the escaped name, then a space and three parenthesised, comma-separated values. Each match becomes a float[] parsed with CultureInfo.InvariantCulture, and the results come back as a List<float[]>. It also defines Screens(output), a singleline regex over "--- screen ---.*?--- end ---" that returns a List<string>. Every test in the class reads positions or HUD labels through these two helpers. The class also already relies on Host.Label to read labels out of a screen block.

The class compiles against Host.Where and Host.Screens without any other code file changing, so Host must already expose both. They return float[][] and string[] rather than lists. The local copies are therefore pure duplication. I will delete them and call the Host versions everywhere. I am not keeping the local helpers as thin wrappers around Host. That would still leave two names for one thing, and the class already calls Host.Label directly, so Host.Where and Host.Screens fit the same style. I still need to check that Host's parsing matches the local versions. It must use the same pattern, parse with the invariant culture, and match non-greedily across lines for screens. If it doesn't, assertions such as the 22.8 z-coordinate check or the HUD label reads could shift.

Switching to arrays means the declared types change. Locals such as bonus, car, oil, marks, traffic, heli and hummer become float[][], and each screens local s becomes string[]. Indexing like s[0], car[1][0] and Where(...)[0] works the same on arrays. Assert.Single takes any enumerable, so the magnet check still holds. The one real API difference is s.FindIndex in the traffic test, which is a List method. With an array it becomes System.Array.FindIndex(s, predicate). That call returns -1 when nothing matches, just as the list method does, so the later s[end - 1] and s[end] lookups behave as before.

I need to handle a few edge cases. The magnet test asserts exactly one "magnet(Clone)" position and separately checks for the "where magnet(Clone): not found" text. The position parser must not count the not-found line. The local regex required a space and an opening parenthesis after the name, so it skipped that line, and Host's pattern needs to do the same. Names with regex metacharacters, like "Cops/Police(Clone)", "skidmark(Clone)" and "Heli01(Clone)", depend on the name being escaped. I should confirm Host escapes it. The slots test counts matches with its own inline Regex.Matches call and is not part of this change.

Once the helpers are gone, the using directives may need tidying. Regex is still used directly in the slots assertion, and Linq's Select is still used there too. The Globalization import may no longer be referenced in this class, so I'll check before removing it. The System.Collections.Generic import may become unused as well, unless something outside these hunks still uses it. The class-level fields ToSecondSection and ScratchMsg and the Hud and Nitro helpers stay as they are.

No new test is needed. The existing tests already pin the behaviour, and they should pass unchanged with the same seeds and scripts. That covers the magnet coin count of "52", the bonus positions landing 15 to 20 apart, the oil spill falling between two car positions, the traffic car at z 22.8, the HUD hp and nitro readings, and the blockade and hummer geometry. If any assertion moves, Host's parsing differs from the local copy, and I would fix that difference in Host instead of patching around it here.